When the options chain loads its scrips, the market watch view over those rows gets created on a background worker thread. The grid then shows the rows on the UI thread, which fails or misbehaves because WPF views are bound to the thread that created them. The load step should always give the screen a view it can use on the UI thread.

Today OnMWScripsLoaded rebuilds the view only when MWView is null or its SourceCollection is no longer MWScripList. The options chain probably builds that view on its worker thread, and in that case both checks pass, so the view is kept. A collection view is a DispatcherObject tied to the thread that made it, so binding it to the grid on the UI thread goes wrong. One option is to move the options chain's view creation onto the dispatcher, but that touches other code. A smaller fix is to also call BuildView when the existing view reports false from CheckAccess. I cast objMWView to DispatcherObject with a null check so that a view which is not a DispatcherObject keeps the old behaviour.

This assumes OnMWScripsLoaded itself runs on the UI thread. If it runs on the worker, CheckAccess succeeds and nothing changes, so the call sites still need a look. A test should load scrips through the worker path and confirm that the view given to the grid belongs to the UI dispatcher. It should also confirm that a view already made on the UI thread is not rebuilt.